The fan match ranking list sometimes asks the server for the next page more than once. The same row can be built again while the list stays the same length, for example when scrolling back and forth. Each trigger should request the next page only once, so pages are not skipped.

Today the cell-building callback fires a rank request when dataIndex equals curListCount minus rankResult.perPageCount, as long as page is below totalPage. The scroller can rebuild that same cell repeatedly before the next page's rows arrive and curListCount grows. Every rebuild bumps page and calls SendMsgRank again. That skips page numbers and can fire several requests for what should be one load. I don't want to throw away the index-based trigger. Instead I'll remember the list count at which the last request went out and refuse to request again at that same count. Once new rows arrive, curListCount changes and the trigger re-arms on its own.

The remembered count needs resetting whenever page 1 is loaded and the scroller is cleared. Otherwise a fresh list that happens to match the old count would never load page 2. It starts at -1, which is never a real count.

A test should rebuild the trigger row several times without any new data and confirm page rises by exactly one with a single SendMsgRank call. It should then confirm that a reload from page 1 allows paging again.